The application options page reads the default limit densities for R410A and R32 under key names that probably do not match the default-value keys the project actually defines. The page should load the two stored limit-density defaults so refrigerant limits show real values, not 0 or a build error.

The method keeps two decimals, r410_kg and r32_kg, both starting at 0. It checks DefaultValues.ContainsKey for DefaultValueKeys.R410A_Density and R32_Density and copies each Value across when the key is present. The values then go through the grid cell (10, 1) unit check, which converts them to lb/ft³ unless the text reads "kg/m³". The key names look wrong. The limit-density entries in DefaultValueKeys are probably called LimitDensity and LimitDensityR32. Other code is being moved onto the real names in the same pass, for example Tube now going through GlobalModule.DefaultValueKeys.EquivalentLengthRatio. So I will point both lookups at those keys and not add alias members to the enum, which would only leave two names for one value.

The ContainsKey guards stay, so a missing key still leaves the value at 0, and the unit conversion is untouched. I still need to check that no other caller uses the old density names. A test should load defaults that include both keys and check that the page shows them unchanged when the unit is kg/m³ and converted otherwise. It should also check that a missing key still gives 0.